When the challenge-mode reward panel is refreshed more than once, the reward and attainment lists keep the item slots from the earlier refresh and add new ones after them. Rewards show up twice or pile up over repeated opens. Each refresh should show only the current league and rank's rewards and attainments.

The refresh method looks up rewards by score and attainments by best score for rmg.league and rmg.rank. It then calls SetupRewardItems for root_reward and for root_attainment. Those calls probably instantiate copies of source_slot under the root and return their UI_Booties_Item. Nothing removes slots made by an earlier call, so each refresh appends to the old ones. The fix is to empty each root right before it is filled. Walking the children backwards keeps the indices valid while I destroy them.

I only remove children that carry UI_Booties_Item and are not source_slot itself, because the template probably lives under one of these roots and other layout children may sit there too. Destroy is deferred until end of frame, so I also deactivate each child first. That way a layout group does not count it when the new slots are added in the same frame. A test should refresh twice and check that each root's count of active item slots equals the record count, with the template still present.